When several threads call SendAndReceiveMessage on the same communication object at once, they share one send buffer. One caller can overwrite another's message bytes before they go out, so garbled or wrong commands reach the device. Concurrent callers need each message built, checked and sent intact.

SendAndReceiveMessage calls preSendMessage. It then has the message write its bytes into the shared sendBuffer through BuildCommandMessage, runs validateSendBuffer on that length, and calls Execute. Nothing serializes these steps. Even the existing comment admits that the message is built outside any lock. Two threads can interleave: thread B's BuildCommandMessage rewrites sendBuffer after thread A has validated it but before A's Execute sends it. A copy per call would avoid sharing, but Execute takes only a length and the message, so it probably reads sendBuffer directly. The simplest fix is to hold a lock on sendBuffer.SyncRoot around build, validate and Execute. I leave preSendMessage outside the lock. I'll fix the comment to match.

Execute likely waits for the reply, so holding the lock through it serializes whole round trips. That is probably what a request/response link wants. Overrides of Execute that also lock on sendBuffer.SyncRoot are fine, since Monitor is reentrant. Any other code that writes sendBuffer without taking SyncRoot still needs a look. A test should fire many distinct messages from parallel threads and assert that each sent frame matches its own message.